A shuffled paper generated from a sample paper that has question groups is not covered by any test. When such a paper is opened in the swap editor, each group should appear with its own questions, and a group question should keep its children nested beneath it. A regression test should guard this.

The existing tests cover printing standard papers. None of them checks that a paper built by GenSwap from a grouped sample paper opens correctly in ESwapEditor.LoadSwapPaper. The grouping path has two parts: SamplePaperGroup rows define the groups, and Question.GroupNo assigns questions to them. If either the generator or the loader mishandles that, questions could land in the wrong group or a group question's children could be flattened. I want a test that fails on exactly that.

I'll reuse the exam fixture, add a paper, insert groups 1 and 2, and put questions numbered below '000003' in group 1 and the rest in group 2. Then I set nCount to 1, run RunCmdDefault, and load FirstPaper into a PmtTree. The test should pin two things: the groups ref parameter is 2, and each top-level node holds two children. Group 2 should show the group question with its children beneath it plus question 6, which is probably what the fixture data gives. No production code changes are planned.